The COM interop declarations for the RoboMatic control mark their type library flags with bare numbers (4112, 32, 4304). Nobody reading them can tell what they mean without looking up the bit values. I want them written as readable named flags, matching the other interop wrappers, with exactly the same metadata values so COM behaviour does not change.

Today `__RoboMatic`, `RoboMaticClass` and `_RoboMatic` pass integer literals to `TypeLibType`. Those literals resolve to the short overload of the attribute. The numbers break down into `TypeLibTypeFlags` bits. 4112 is FDispatchable plus FHidden. 32 is FControl alone. 4304 is FDispatchable, FNonExtensible, FDual and FHidden. I will write each one as the enum, or an OR of its members, using the `TypeLibTypeFlags` constructor overload directly. A cast to short would keep the number opaque, and the same cleanup in the other wrappers drops such casts too.

The main risk is a wrong decomposition. Dropping or adding a bit would quietly change what the runtime reports for these types, so I am checking each sum against the bit values. `InterfaceType`, `Guid`, `ComImport` and `ComSourceInterfaces` stay as they are. This file already uses `ComInterfaceType.InterfaceIsIDispatch`, so `InteropServices` is probably already imported, but I will confirm that. A small reflection test should read `TypeLibTypeAttribute.Value` on each of the three types and assert 4112, 32 and 4304.